Two bugs show up when reading bands from the unit and writing them back. First, a band the device reports as Flat still shows as enabled, because the band starts enabled and the Flat case never turns it off. Crossover bands the unit reports flat look active when they should read as disabled. Second, a low-shelf, high-shelf or all-pass band that arrives as second-order is written back to the device as the first-order variant. That changes the filter the user hears, even though the app draws it as second-order. Both need fixing so that a read followed by a write returns the same thing.

Right now the constructor that takes a UsbBand sets Enabled = true before parsing. The parse step then maps usbBand.Type through DreamToEQType and sets Enabled = true only when the type is not Flat. Nothing ever sets it to false, so a Flat band stays enabled. The fix is to assign Enabled = Type != EQType.Flat unconditionally. That way the parsed type, not the starting value, decides the result. I'll also correct the constructor comment, which currently says a Flat type does not clear the flag.

The shelf problem comes from the dictionary being many-to-one. LS1 and LS2 both map to LowShelf, and the same goes for HS1/HS2 and AP1/AP2. The reverse lookup used when building a UsbBand probably picks the first matching entry, and the first-order entries come first today. So a second-order shelf goes back out as first-order. Biquad draws the second-order shape, so the second-order code is the one to send. The smallest fix is to reorder the entries so AP2, LS2 and HS2 come before their first-order versions. Adding a separate reverse table or a stored order field would also work, but that is more surface for the same result. I'll leave a comment so nobody reorders the table again without knowing it matters. Reading in either order still works, because the forward lookup is keyed on the device type.

For tests, I'll build an EQBand from an LS2 UsbBand and check that GetUsbDataFromEQBand puts LS2 in the first slot. I'll also check that crossover bands the unit reports as flat come back with Enabled false after ReadFeatureInfo.